Every time a wire is painted, its draw routine creates a System.Drawing pen and never disposes it. Each repaint of the workspace therefore leaks GDI handles, and in a long session those pile up. Wire drawing should release its pen right after use. How wires look must not change.

In this component's draw routine, a colour c is picked from logLevel, with DRAW mapping to DarkGray. The routine then calls g.DrawLine with a fresh Pen of width 3 and drops the pen without disposing it. The end dots use the shared Brushes.Black, so they need no cleanup. The problem is only the pen. Pens wrap GDI objects, and leaving them to the finalizer lets handles build up across repaints. The Pen has to be constructed on each call because its colour depends on state, so a cached static pen isn't a clean fit. Wrapping the creation in a using block keeps the code local and matches the colour logic.

The same leak shows up in the other drawing paths: the Drawing line helper and the workspace's blue selection rectangle. I'm applying the same using pattern there too. A unit test can't really observe handle disposal. The tests should at least confirm that rendering still succeeds and wire behaviour is unchanged, for example that wire selection and deletion still work after repaints.